When a translated ARM9 function returns by loading the program counter from the stack or memory, the Thumb state after the return is set from whatever is in the link register at that moment, not from the address that was actually loaded. If the link register has been reused or overwritten during the function, the caller resumes in the wrong instruction set state, which corrupts execution on ARM/Thumb interworking returns. The Thumb flag on exit should follow bit 0 of the loaded return target, matching how the hardware behaves. This applies to every such exit path in this file and others.

Each return path in this function follows the same sequence. A value is loaded into a local named `r13`, which acts as the incoming program counter. If it is not the expected return, the code calls `IndirectJump(ctx, r13)` and then `TailJump(ctx, savedR14, r14_at_entry)`. After that it calls `ctx.WriteCPSR`, which clears bit 5 (the T flag) and replaces it with bit 0 of `ctx.R14`, using mask 255. The same statement ends paths L3 through L10 and the end of the function after L37.

The bug is the source of that bit. On this core, loading the PC from memory is an interworking branch. Bit 0 of the loaded word decides whether execution continues in Thumb or ARM. `ctx.R14` only holds the link register as it stands when the exit is reached. That value is probably stale for two reasons. The function pushed LR on entry and may have made calls that overwrote it. The indirect jump and tail jump in the mismatch branch may also leave something else in it. When LR's bit 0 differs from the popped target's bit 0, the caller resumes in the wrong state.

The fix is to take bit 0 from `r13`, the value that was actually loaded and already handed to `IndirectJump` as the target. I keep everything else the same: the `~(1u << 5)` clear, the shift to bit 5, and the 255 mask. I considered two alternatives. One is to copy the popped value back into `ctx.R14` before the write. That changes register state the architecture would not change, and callers could observe it. The other is to use `savedR14` or `r14_at_entry`. Those describe the link relationship used by `TailJump`, not the branch target, so they answer a different question. The loaded value is the architecturally defined source, so I use it.

I checked the two ways an exit can run. If the guarded block is skipped because the loaded target matches the expected return, `r13` still holds that target. Its bit 0 should equal the return address's bit 0, so the result is unchanged in the common case. If the block runs, `r13` is unchanged after the calls, so it is still the right value. I also need to confirm that `r13` is assigned on every path into each exit. The final exit after L37 in particular should be checked so the compiler doesn't reject it and it never reads a value from another path.

The same pattern shows up in many other function files. Their epilogues use `ctx.R14` where they should use their local popped-PC variable (`targ0`, `switchValue`, `pcTarget`, `tgt_5` and others), and those exits need the same correction. Whatever emits these epilogues should probably also be updated so new output names the loaded target rather than LR. Any other files with the same epilogue still need a look.

A test should set up a call from Thumb code in which the function overwrites `ctx.R14` with an even, ARM-style value before returning through the pop. It should then assert that the T bit is set after return, because the popped address is odd. A second case should pop an even target while LR is odd and assert that T is cleared. A third case should check that when the loaded target equals the expected return, the CPSR matches the earlier behaviour. The tests should also confirm that CPSR bits other than T are not changed.